The report and publish code carries many using directives that nothing in the files refers to. This includes the kinship report code, where the charting, rendering and text-run namespaces are imported but never used. The noise hides real dependencies and makes cross-assembly coupling look wider than it is. The stale imports should be cleaned out with no change in behaviour.

The kinship file under FTM.Workspace.Publish.Reports.Kinship imports FTM.Charting.Shared.Util, TaldaTor.Shared.Utilities, FTM.Shared.Controls.Rendering, FTM.Charting.Shared.Rendering, FTM.Shared.Controls.TextRun and FTM.Shared.Controls.Rendering.Text. As far as I can tell the body uses none of them. KinshipUtils already comes in through an explicit alias to TaldaTor.Shared.Utilities.KinshipUtils, so the full namespace import adds nothing. FTM.Shared.Controls, FTM.Charting.Shared and FTM.Charting.Shared.Models still look needed, so I keep them. The same kind of dead import runs through the ancestors, parentage, custom, place usage and publish module files, so I'm sweeping them together.

The risk is a type that resolves only through one of the dropped namespaces, such as an extension method or a name that the compiler would otherwise find ambiguous. The aliases for IEvent and KinshipUtils must stay. The check is a clean build of every touched project. No behaviour should change, so the existing report tests only need to keep passing.